Modules in the DirectoryModules folder load only when the application is started from its own folder. If it is launched from elsewhere, such as a shortcut, another working directory or an elevated relaunch, the modules are missing. They should load no matter where the process starts.

Right now the catalog setup enumerates "*.dll" files under the relative path "DirectoryModules". Directory.EnumerateFiles resolves a relative path against the process's current working directory, not the application's install folder. So whenever the working directory differs, nothing matches. If the folder doesn't exist there at all, the call probably throws instead. The elevated relaunch through Process.Start with the runas verb is one likely way to end up with a different working directory.

I'll anchor the path to the folder of the executing assembly, using Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location and combining it with "DirectoryModules". An alternative would be to change the current directory at startup, but that has process-wide side effects. The filter.ShouldLoadModule check on the file name and the AssemblyCatalog registration stay the same. Whether other relative paths in the project need the same treatment still needs a look. A test should start the app from an unrelated working directory and confirm that the module assemblies are picked up.